When the main menu scene is built, the Multiplayer screen is left out. There is a placeholder comment where it should go, so the Multiplayer button leads nowhere. Online play cannot be reached from the menu. It should be: the screen should open from the Main Menu, and players should be able to create or join lobbies. The lobby and network session should stay alive when the game moves into a scenario scene.

Today the MainMenu builder puts the new-game, settings and load-game screens on the `ui` object and serializes them into MainMenuScreensManager. A comment marks where multiplayer should go, but nothing is added there. MainMenuScreensManager's m_MultiplayerScreen is never assigned. No object holds MultiplayerManager, LobbyManager, NetworkManager or UnityTransport. So the Multiplayer button has no screen to show and no services behind it.

I'll add MultiplayerScreen to `ui` with the other screens and serialize it into m_MultiplayerScreen. For the online side I'll create a separate "MultiplayerManager" GameObject rather than reusing `ui`. MultiplayerManager keeps its own object across scenes, and the lobby and the network session need to survive the jump into a scenario. Putting them on the menu UI object would drag the whole document along, or tear the session down with it. NetworkManager also wants UnityTransport on the same object.

Other code has to follow. Lobby creation must apply the pending settings first, so the difficulty picked on the screen is used. SettingsManager's setters for player name and score should write the new settings too, so applying those settings doesn't revert them. Player ordering should compare scores as numbers, not strings. Tests should open the screen from the Main Menu, create a lobby with a chosen scenario, player count, order and difficulty, and check that the joined lobby exists. They should also check that players are ordered by numeric score.